The serialize/compress helpers in web_core.Models each store a result in a one-use local variable and then return it on the next line. This is needless noise. The helpers should return their results directly, so the file reads cleaner and behaviour stays exactly the same.

SerializeCompress, DeserializeDecompressFile<T> and DeserializeDecompressString<T> all follow the same pattern. Each one computes a final value, assigns it to a local (compressedText or obj), and immediately returns that local. The locals carry no extra meaning, since the method names already say what comes back, and they make three short methods longer than they need to be. I want the last call in each method to be the return expression. I'm keeping the intermediate variables that feed later calls, such as serializedObj, compressText and text. Those name real steps in the pipeline and help when debugging, so collapsing everything into one nested expression would hurt readability rather than help it.

This is a pure refactor. The serializer settings (Formatting.None, NullValueHandling.Ignore), the file read and the calls to CompressString and DecompressString are all unchanged. Callers, CompressString and DecompressString themselves need no edits. Existing round-trip behaviour is what a test should pin down: serialize-compress then decompress-deserialize should return an equivalent object, including one read back from a file.